In the brush setup, the local variable that shrinks the collider borders is called `value`. The name says nothing about its role: it is a small inset added to the divisor so that each painted edge sits slightly inside the collider. Rename it so readers see at once that it is a margin. Behaviour and numbers must stay the same. Keep it consistent with the matching setup code in the sibling brush class.

Setup computes `i_target_cells` and then builds `m_Collider_borders` as a Rect. Its fields hold corners, not sizes: left, top, right and bottom. Each edge is the collider position plus or minus the collider size divided by 2 plus a 0.1f local. Dividing by 2.1 instead of 2 pulls every edge inward. `cell_x_offset` and `cell_y_offset` are then derived from those corners. The local is named `value`, which is generic and hides that it is an inset. In the Kelma class the same block uses the same name, and I'm renaming it there too so the two stay in step.

I'm renaming it to `_error` because that fits how it acts: a small tolerance on the half-size. I'm keeping it a local rather than promoting it to a serialized field or constant, because the goal is readability with no change in behaviour or Inspector surface. All four uses inside the Rect expression must change, and the value stays 0.1f. A test should pin down that `m_Collider_borders` and the cell offsets come out the same for a known collider.